Under Mono, tests that build forms on different threads interfere with each other. Once one test creates the first form, an await inside a form made on any other thread never resumes, so the account integrator tests (sign-in dialog, cloud calls) and other form-based tests hang or fail depending on the order they run in. Every test that creates, shows or pumps forms needs to work reliably whatever order the tests run in.

Today the account integrator test class creates its Form as a field initializer on whatever thread xUnit uses to build the class. It forces the handle in the constructor and disposes the form in Dispose on the test's thread. Pump starts the cloud call with Task.Run and pumps messages on the calling thread until the task completes, so the sign-in dialog can show. Under Mono, WindowsFormsSynchronizationContext posts through one control for the whole process, and that control belongs to the thread that made the first form. Continuations therefore resume on that thread, and forms made on other threads never see their awaits complete. Pinning the synchronization context per test would not help, because the posting control is process-wide.

So I want one long-lived STA background thread that runs queued work and hands back results, rethrowing exceptions with their original stack. Form creation, the handle, Dispose and the whole body of Pump then run on it, so the message pumping happens on the thread that owns the posting control. The other form-based tests in CoreServices and HumanResources need the same wrapping. A test should confirm that the sign-in flow through Pump completes instead of hanging, including when it runs after other form tests. It should also confirm that assertion failures raised on that thread still reach xUnit as the original exceptions.